The soil wizard tests check that a profile assigned in the locations editor ends up in the soil points table. Nothing yet checks the later NEN advanced options page. Picking an advanced option for a location there and finishing the wizard should store that choice on the location's soil point. The calculation should then write its result table, one row for the one location that has a profile. Please add coverage for this end-to-end path so a regression in the NEN options or the result writing is caught.

The existing test Location_GivenAProfile_IsInSoilPoints drives the wizard. It clicks btnNext twice and opens the locations editor from the button on SoilPointsPage. Inside FormLocationsEditor an inline lambda does the work: it selects index 1 in cmb_IdentList, selects the "Dike" node in trv_AvailableProfiles, and raises OnMouseDown on the tree. Then it raises OnDragDrop on ctr_DetailView with the selected nodes and presses OK_Button. The test then cancels the wizard and asserts that some row in x0_SoilPoints has profile_id1 equal to 1.

I want a second scenario that needs exactly the same setup: a location with a profile. After that it goes further instead of cancelling. Copying that lambda would leave two copies of a fiddly drag-and-drop sequence to keep in step. I move it into a private shared sub, AssignDikeToFirstLocation, that takes the editor form. Both tests then pass it by AddressOf to the FormLocationsEditor handler. The first test's behaviour does not change, only its shape.

The new test, NenOption_SetThenCalculated_WritesResultTables, starts from NewProject(profile:=True) and does the same first wizard step and editor step. In a second IsWizard handler it clicks btnNext twice more to reach the page named SoilAdvancedNENOptions2. There it selects node 0 of the trList tree and sets CheckedIndex to 1 on the optAdvanced1 option set, then clicks btnFinish. The page name, the control names and the number of Next clicks are my best reading of the wizard's page order. Before relying on them I still need to check them against the wizard itself. I use Find rather than Member for these controls, since they probably sit on a page, not as fields on the form.

I keep the result of Run this time and assert it equals WizardResult.Success. A finish that quietly fails would otherwise pass. I then assert that the x0_SoilPoints row whose ident_id is 1 has soilnb1 equal to 1. That pins down that the chosen option index reaches the database for the location I changed. The index-1 selection in cmb_IdentList probably maps to ident_id 1, which is worth confirming.

Last, I assert that di_SOILNB holds exactly one row. Only one location has a profile, so the calculation should produce one result row. It should not produce rows for locations without a profile, and it should not produce none because the calculation never ran.

Edge cases: selecting trList node 0 assumes the list of locations on that page is ordered so the first node is the one I edited. If the order differs, soilnb1 would land on another row and the assertion on ident_id 1 would fail. That is a real signal to look at rather than something to loosen. The [When] handlers must also fire in order for the second wizard handler to match after the editor closes. That seems to be how Run sequences them in the first test.